On devices set to locales that use a comma as the decimal separator, the GPS coordinates sent with the "home_start" request from the title screen are probably formatted like "35,68". They should always reach the server in one locale-independent numeric format, so location-based features work the same in every region.

In StateTitle.connectToHome, GetLatitude() and GetLongitude() from GPSManager are turned into text with a plain ToString(), then passed through EncryptRJ256 and added to the "home_start" form. That plain ToString() uses the current thread culture. On devices with a comma-decimal locale the value will carry a comma, and a server that expects a dot will probably misread it or reject it. The fix is to format the values with CultureInfo.InvariantCulture at the point where they become text. I am not changing the thread culture globally, because that could change other formatting in the game.

The same latitude/longitude form-building appears in several other screens: StateGod, StateHeader, StateMap, StateComboChallengeResult, and one more. I am fixing all of them the same way so every endpoint gets the same format. A test should run the request under a comma-decimal culture and check that the plaintext passed to EncryptRJ256 uses a dot.